SetOwner's result logic is hard to read. The return flag has a one-letter name, `e`, that suggests "error" even though it holds success. The boolean is also wrapped in a redundant `? true : false`. I want it readable without changing what the method returns.

SetOwner starts a local `e` at false and later sets it to true when the operation status `b` is either B_NO_ERROR or B_OWNER_ALREADY_SET. It then returns `e`. Anyone reading the method sees `e` and probably assumes it marks an error, which is the opposite of its meaning. The assignment also feeds an expression that is already a bool through a `? true : false` conditional, which adds noise and nothing else.

I'll rename the variable to `success` at its declaration, its assignment and the return, and drop the conditional so the comparison is assigned directly. This is a local rename only. The logic stays the same, the close call stays after the open path, and FreeHGlobal stays where it is. I'm not restructuring into early returns, because that would risk skipping the close or the free. A test should confirm that both status values still return true, that other statuses return false, and that a blank FileName still returns false.